The flicker effect on sprites is far faster than its Rate setting suggests, so it looks like random noise rather than a steady pulse. It also forces the sprite fully opaque every frame, undoing any transparency or fade. The flicker should follow Rate and leave alpha alone.

Each frame, Flicker builds a new colour from the values captured in Start, `_r`, `_g` and `_b`. Each channel gets an offset of `Mathf.Sin(Time.time * Rate * 360f)`, with `PhaseOffset` and twice `PhaseOffset` added to the 360 for green and blue. The arguments are written in degrees, but `Mathf.Sin` takes radians. So at a Rate of 1, red goes through about 57 cycles a second instead of one, and the phase drift between channels is scaled up by the same factor. I can fix this by multiplying each argument by `Mathf.Deg2Rad`. That keeps `Rate` meaning cycles per second and keeps `PhaseOffset` in the degree terms the expressions already use. Switching the constant to 2π would not do that, because the offsets would then become radians.

The three-argument `Color` constructor sets alpha to 1. I can pass in the sprite's current `_sprite.color.a` instead. Reading it each frame, rather than capturing it in Start, lets a fade driven elsewhere carry through. A test should check that at a Rate of 1 the red channel repeats after one second, and that a sprite at half alpha stays at half alpha.